The wire-transfer invoice form (frmRacun_Virman) calls the consumption-tax helpers PPStopa and PPID without qualification. As new screens and modules for per-MT consumption-tax rates are added to the project, those bare names no longer reliably resolve to the shared helpers in modSmartOffice, so the form can fail to build or bind to the wrong routine. The form must keep taking the article's PP group and the MT's PP rate from the common helpers. That rate drives both the displayed PP fields and the gross-up factor used to price invoice lines.

The form uses the PP helpers in two ways. When an article is picked and chkPP is checked, it fills nudPPID with PPID(nudIDArtikla.Value) and nudPPStopa with PPStopa of that ID for cboMT.SelectedValue. In three pricing branches it also computes p2VPC as 1 plus the sum of PDVStopa(nudPDVID.Value) and the PP rate, divided by 100. The code comment gives the example that 25% PDV plus 3% PP yields 1.28. When chkPP is unchecked, the factor uses PDV alone and the PP fields are zeroed.

The trouble is name resolution. Work on MT-level PP rates (the MTPP table, frmMTPP and related screens) probably brings in other members called PPStopa or PPID that are visible from this form. In VB an unqualified call then becomes ambiguous, or resolves to something other than intended. PDVStopa is not affected, so I leave it alone and only touch the PP calls.

Renaming the shared helpers would be cleaner in principle, but they are likely called from many forms, and that change is far wider and riskier. Adding an Imports alias would hide which routine is meant. Qualifying each PP call as modSmartOffice.PPStopa and modSmartOffice.PPID is explicit, keeps the arguments unchanged (including the CLng casts in the pricing branches), and leaves behaviour the same. All four call sites need it: the field fill near the article lookup and the three p2VPC computations. Missing any one leaves the ambiguity in place. Other forms that call the same helpers bare probably need the same check.

Verification comes down to the project building, and to results being unchanged for a checked chkPP. For an article with a known PP group at a given MT, nudPPID and nudPPStopa should show the values modSmartOffice returns. p2VPC should still equal 1 plus the sum of PDV and PP over 100, for example 1.28 in the 25% plus 3% case. With chkPP unchecked, the PP fields stay at 0 and the factor is based on PDV alone.